The death screen command leaves a "$died" entry in the dialogue's variable storage, stored as 0, which reads as "not died" and is misleading state for the restarted dialogue. Dying should only show and hide the death screen, restart the dialogue at Main, and return the player to the respawn position.

Today the ShowDeath handler fades the death UI back to alpha 0, restarts the dialogue at Main, and moves the player back to (64, 10.5, -21). Along the way it also writes "$died" into runner.VariableStorage, and the test pins that value to 0f. A flag that means "the player died" but holds 0 after a death is confusing. The restart at Main already signals a fresh run, so I'd rather drop the write than flip it to 1 and give the scripts a new variable to depend on. Before removing it I still need to search the dialogue scripts for any reads of $died, and probably any reset logic that expects the variable to exist.

The test should keep pinning the real outcome: deathUI.alpha back at 0, a "SetNode  Main" entry in the log, IsDialogueRunning true, and the player at the respawn vector. The two $died assertions go away, and the comment should describe the restart instead of the flag.